Callers of AlertYesNo.Create have to pass a cancel callback even when there is nothing to do on cancel, so they write an explicit null. The cancel callback should be optional, so that a yes/no alert can be created with only an OK handler. This matters because many prompts need only an OK action.

Right now AlertYesNo.Create takes tOnCancelBack as a required parameter. It sits just before the parameters that already have defaults: pOKTitle, pCancelTitle, bPoint, bMoney and bReturn. The fix is to give tOnCancelBack a default of null. C# allows it because every parameter after it is already optional. I'm not adding an overload. A default parameter keeps the single entry point, matches how the trailing options already work, and is consistent with the same change to InputWnd.Create.

Existing call sites that pass all the arguments keep compiling as they are. One edge case is that the cancel path has to handle a null callback. I still need to check that the body guards against null before invoking tOnCancelBack. A test should confirm two things: an alert created without a cancel callback closes cleanly when cancel is pressed, and OK still fires tOnOKBack.